The sweep trial code uses local variable names that do not match what the variables hold. That makes the per-seed and per-archetype metrics hard to read and easy to misuse. In the per-seed run, a value named "lateral" is actually body slip in degrees. The "sliding" counter really counts moving samples, and the "stall" counter counts samples over the lateral slip threshold. In the archetype aggregation, "samples" sums drift entries. I want these names to say what is measured, with no change in behaviour or results, so the next person tuning the sweep is not misled.

The per-seed run loop takes the absolute value of DriverPerception.BodySlipDegrees each tick and stores it in a local called lateral. It tracks the peak in peakLateral and the running total in lateralSum. Those feed the SeedRun constructor as the mean slip and the peak slip. Under the MovingMetersPerSecond speed gate, it increments slidingSamples. It also increments stallSamples when that slip value is at or above LateralDegrees, and spinSamples at or above SpinDegrees. The last two become fractions of slidingSamples.

So the names disagree with the data in three ways. "Lateral" is really slip in degrees. "Sliding" just means the car is moving fast enough to count. "Stall" is the count behind the lateral fraction, which has nothing to do with stalling. On the aggregation side the mismatch is smaller. There, samples accumulates run.Entries and is passed as the last argument of the archetype behaviour summary, so it is a count of drift entries, not samples.

The fix is a pure rename of locals. Nothing in the arithmetic, comparisons or argument order should move. I'll rename lateral to slipDegrees, peakLateral to peakSlipDegrees and lateralSum to slipSum. slidingSamples becomes movingSamples, and stallSamples becomes lateralSamples, because it is the numerator of the lateral fraction and LateralDegrees is its threshold. In the aggregation, samples becomes entries. I'm choosing names that echo the fields they feed, such as MeanSlipDegrees, PeakSlipDegrees, LateralFraction and Entries. That way a reader can match each local to its destination without tracing constructor positions.

One collision to watch: the aggregation method already has its own lateralSum and slipSum. Those are separate locals in a different method, so reusing slipSum in the seed method does not clash. Within the seed method, the new lateralSamples must not be confused with any existing name. activeSamples and spinSamples keep their names. The >= comparisons and the divide-by-zero guards on activeSamples and movingSamples stay exactly as they are.

No other files need to change, because all of these are method locals. The SeedRun and archetype result constructors keep the same signatures and get the same values in the same order. Every use site must be renamed together, though, or the code won't compile. That includes the peak update, the sum, both threshold checks and the final ratios in the return.

For testing, the behaviour should be identical before and after. A trial over a fixed set of start fractions with a deterministic driver should produce the same mean slip, peak slip, lateral fraction, spin fraction and entry count bit for bit. If there is an existing sweep regression test or stored baseline, rerunning it is enough. Otherwise, a small test that pins these fields for one seed would confirm the rename did not swap the lateral and spin numerators.